The 8960 module's type definitions have no enums for the codes the firmware expects in the parameter frame. The acquisition code already asks for the firmware power-supply code by name, for example PowerSupplyTypeFiremware.LithiumIon. The firmware load-type codes and the control-mode byte have no named values either. The power-supply code must be the one the firmware reads in byte 1 of the frame. Grouping entries such as DCVoltageSource or BatteryChargers must have no firmware code. Without these definitions the frame-building code cannot say which byte values it sends.

This file, probably the BraviBex8960 definitions, holds the user-facing PowerSupplyType and LoadType enums. LoadType ends with SpeedCalibration = 100. Other code already expects more: the battery-charger code in the acquisition layer returns (int)BraviBex8960.PowerSupplyTypeFiremware.LithiumIon. The 8540 settings say their Function values match LoadType, with Torque = 7. So I add a firmware code enum for power supplies, one for loads, and a control-mode enum next to the existing ones. I keep the name spelled PowerSupplyTypeFiremware, odd as it is, because callers already use that name.

I could cast PowerSupplyType or LoadType straight to int. I keep separate enums because the user-facing ones contain grouping entries (DCVoltageSource, DCCurrentSource, BatteryChargers, BatteryDischarger, Emulators) that must never reach the firmware. A firmware enum lists only the codes that are valid on the wire. Each value equals the PowerSupplyType or LoadType entry of the same name, but each is written as its own literal, so the two can still drift by accident. The doc comment says this. It also says that TorqueBidirectional is the four-quadrant Torque entry (7), since the name differs there.

For the control-mode byte, LV8960EntryPoint sends Host (0), Manual (1) and CommandInput (2). The only new value I need named is AutoBoundless = 3, where the module supplies the emulator input itself. I define just that entry and record the other three in the comment rather than duplicating them. Whether LV8960EntryPoint should later switch to named values is a separate question that still needs a look.

A test should check that every PowerSupplyTypeFiremware and LoadTypeFiremware value matches the integer of the same-named PowerSupplyType or LoadType entry, with TorqueBidirectional compared against Torque. It should check that no grouping entry has a firmware counterpart, and that the lithium-ion charger path yields 20. The other acquisition-side renames, such as ChargerTypeLithiumIonEnum.LithiumIon and PulleyRatio._1_1, need their enum definitions checked too.